In BattleScriptor, a load-battle-object command with a position above 8 marks a load as pending even though no load starts. Any later WaitLoadBtlObj then hangs until some other load happens to finish. Only real loads should make the script wait.

Right now the handler pops the position and costume id, bails on nulls, and then sets m_loadbtlobj to true before it checks whether pos.getInt() is at most 8. Only inside that branch does it resolve the member data and start a load whose callback clears the flag. For a larger position nothing is loaded and nothing clears m_loadbtlobj. So a later WaitLoadBtlObj stalls until an unrelated load's callback happens to reset it, or it waits forever.

The least invasive fix is to set the flag inside the branch, just before the load begins. That way the flag always has a callback that will clear it. I don't want to clear the flag in an else branch, because that could wipe out a pending flag from an earlier load that is still in flight. A test should check that a position above 8 followed by WaitLoadBtlObj does not block, and that a valid position still waits until its callback runs.